In the query screen, a date-range search misses records created during the last minute of the end date: anything stamped after 23:59:00 is dropped. Also, if the begin or end date is left empty while a time range is chosen, the query silently returns nothing. Users should see every record of the end day, and should be told to pick both dates rather than get an empty list.

When the time manner is not "All", `GetWhereString` builds a `between` clause whose upper bound is the end date formatted as `yyyy-MM-dd 23:59`. That value is 23:59:00, so any `cu.CreateTime` later in that final minute falls outside the range. The comment there already says the range means whole days, so the fix is to make the format match: `23:59:59`. Rewriting the filter as "less than the next midnight" would be tidier, but it would change the shape of the clause for no real gain, so I keep the `between` form.

The empty-date case is a separate problem. With a null date value, `string.Format` probably yields an empty bound, and the query then matches no records without saying why. I guard this in `UBQuery_Click`, before `GetWhereString` runs. When `UOSTimeManner` is not "All" and either date is null, I show "请选择开始和结束时间！" with `Helper.MsgInformation` and return without querying. The "All" mode builds no date clause, so it needs no check. A test should pin three things: a record at 23:59:30 on the end date appears in the results; an empty date produces the message and sends no query; and "All" with empty dates still queries normally.